The ASHRAE 62.1 and 90.1 space usage loaders no longer line up with the units-of-measure library's current names for the metric unit system and its conversion IDs. Metric tables must still load with outdoor air rates (cfm/person, cfm/ft²) and lighting power density (W/ft²) converted to English units, so results stay correct whichever table is chosen.

Right now the 62.1 loader checks `uoms` against `UnitOfMeasureSystem.METRIC`. When it matches, it converts `OA1CFMPerson` with `CFM_PER_LPS` and `OA2CFMsqft` with `CFM_PER_LPS_PER_SQM` through `MetricToEnglishF`, so stored values are always English. The 90.1 loader does the same for LPD with `WSQFT_PER_WSQM`. The units library now probably uses `UNITS_IN_METRIC` and the IDs `CFM_PERSON`, `CFMSQFT_TO_LSSQM` and `WSQFT_TO_WSQM`. So I am moving these call sites to those names instead of adding aliases, which would leave two vocabularies for one concept. The resource-name helpers that pick "Metric" or "English" must test the same enum member, or a metric request would load the English file.

The risk is that a rename quietly changes meaning. `CFMSQFT_TO_LSSQM` reads as English-to-metric, yet I pass it to `MetricToEnglishF`. I still need to check that each new ID carries the factor this function expects, applied in the metric-to-English direction. A test should load one edition's metric and English tables and check that converted OA1, OA2 and LPD match the English values within tolerance. That proves both the branch and the factors.